When a calibration fails to start because its case plug-in does not load, the error path can itself throw if the selected case no longer appears in the case list. The user then never sees the plug-in error notification. The notification should always appear, with an empty case name if the case can't be found.

In BeginCalibration's catch block, the code calls EndCalibration, clears _currentCalibrationPlg, logs the exception, and then builds the notification text. For the text it looks up CalibrationSelection.CaseItems.First(e => e.Id == CalibrationSelection.CaseSelected).Name. If no item matches, for example because the list was refreshed or the selection changed while the plug-in was loading, First throws InvalidOperationException inside the catch. That comes after the real failure is logged, but it skips the notification. The trailing ?? "" only covers a null Name, not a missing item.

I will use FirstOrDefault with ?.Name, keeping the ?? "" fallback, so a missing case gives an empty name in Resources.NotificationPluginLoadExceptionMessage. Checking with Any first would search the list twice for no gain. The related work makes the case manager and editor tolerate selections that change during async loads, so this is the same kind of guard. A test should pin down that a failed plug-in load with a stale CaseSelected still shows the notification and does not throw.